The owner list XML that this code produces declares itself as UTF-16, but the save routine writes the file as UTF-8. The saved file therefore contradicts its own header, and strict readers may reject it or misread it. Also, an owner list whose OWNER array is null makes both building the XML and decoding the codes fail with a null reference error; it should just be passed through. If writing the file fails partway, the file handle should still be released. Saved files should stay readable, and partially filled lists should not crash the app.

Today the XML text comes from serializing OWNERLIST into a StringWriter. A StringWriter reports UTF-16, so XmlSerializer writes encoding="utf-16" into the declaration. SaveXML then writes that string through a StreamWriter with System.Text.Encoding.UTF8, so the bytes on disk and the declared encoding disagree. I could patch the declaration string afterwards, or subclass StringWriter to override Encoding. I would rather serialize into a MemoryStream through a StreamWriter built with new UTF8Encoding(false). The serializer then writes the right declaration itself. Turning off the BOM keeps a stray U+FEFF out of the string I get back through Encoding.UTF8.GetString. SaveXML still adds its own BOM when it writes the file. I have to Flush before reading stream.ToArray(). Encoding and UTF8Encoding are used unqualified, but the existing code spells out System.Text.Encoding, so I need to check that a System.Text using is present.

In SaveXML the StreamWriter is only closed if Write succeeds. Putting it in a using block releases the file even when Write throws, and the call still replaces any existing file.

The loop that builds the list reads OList.OWNER.Length after checking only OList. The decrypt routine likewise guards only a null OList. A deserialized list with no OWNER elements can leave that array null. I'll fold a null check on OWNER into the loop condition, and make the decrypt routine return the list unchanged, the same way it already does for a null list.

Tests should check three things. The serialized string declares utf-8 and does not start with a BOM character. A list whose OWNER is null goes through both paths without throwing. A file written by SaveXML deserializes back to an equivalent list.